In width-stake cross-section surveying, the setup carries no foresight point type, direction or stake height that the point-type screen can fill in. It also has no way to finish the current station. Finishing should mark the station as surveyed and save it, so the operator can go on to the next station from the same instrument setup.

Today the data class of the survey (XSecWidthData) can add a backsight measurement point to the DB and holds the current station as XMeasurePnts. It has nothing to hold the next foresight's settings, and nothing to close out a station. The new point-type screen for mid-setup points needs both. It has to set the point type, direction and stake height for the next foresight somewhere. Its "next station" option calls EndXSection, and if that succeeds it sets Continue and starts a fresh XMeasurePnts. So I am adding an XMeasurePntFS property, initialised to a new XMeasurePnt so the screen never sees null. I am also adding EndXSection, which sets SurveyDone on the current station and persists it through the existing UpdateToDB_Pnts.

One edge case matters. If XMeasurePntsID is 0, the station was never saved, so there is nothing to update, and I return true so the caller can still move on. I return a Task even though the work is synchronous, because the caller awaits it and a later version might prompt the user. A test should check three things. Ending a saved station flags SurveyDone and reports what UpdateToDB_Pnts returned. Ending an unsaved station returns true without touching the DB. A false result stops the caller from moving on.